The material program loader in the TableTools forms keeps the fetched program records in a local named `list`. That name only says what kind of value it is, not what it holds, so the code reads poorly. It should get a descriptive name, with no change in behavior, as part of a wider naming cleanup.

When loading programs, the form decides whether the template is custom by checking whether `m_nTemplateType` equals `TT_EXCEL`. It then calls `TableInterface.GetProgramInfoList` for `SubjectType.SJ_MATERIAL` and stores the returned `BasicInfo` records in a local called `list`. Each record's `m_Name` goes into `ProgramNameList.Items` and its `m_Id` goes into `ProgramIdList`. With `list` sitting right next to those two collections, it is not clear at a glance which data is being walked. Naming it `programInfos` states its content and matches the same cleanup going on elsewhere, where `item2` becomes `rowIndex` and `flag1` becomes `topEdgeFound`.

I'll keep `item` as the loop variable, since its members already say what it is, and I'll leave the explicit type alone. The local is only used in the declaration and the `foreach`, so the rename stays within this method. No test needs to pin anything new. I only need to confirm that the build still succeeds and that the program name and id lists fill in as before.